The spec dialog can crash. When it opens without a current spec file or row, setup returns early and leaves the spec-file state unset. Closing the dialog afterwards, whether by the window's close or via OK or Apply, then dereferences that null state and throws. The dialog should simply close, or do nothing on Apply, when there is no spec file to commit or roll back.

In the initialization path, several early returns (the first being `null == CurSpecFile`) leave `m_CurSpecFile` and `m_Row` null and write no undo mark. The comment there already warns that the Closing handler still calls PreClose, and PreClose dereferences `m_CurSpecFile.UndoRecorder` to turn off redo recording and roll back. OK_Click and Apply_Click likewise set `m_CurSpecFile.SpecModified` and do the discard-and-re-mark commit without any check. So a dialog that failed to initialize throws a null reference as soon as the user clicks anything or closes it.

I could make initialization refuse to show the dialog, but the early returns are spread across several conditions, and the callers may still open the window. Guarding at the three entry points that touch `m_CurSpecFile` is smaller and covers every path. With no spec file there are no edits to commit and no undo mark to roll back to. OK should still close the window, Apply should be a no-op, and PreClose should return before touching the recorder, which also skips the redo-recording toggle. I'll update the comment near the early returns to say that PreClose now returns safely. A test should open the dialog with a null CurSpecFile, then call OK, Apply and close, and assert that none of them throws and that OK closes the window.